Ticks update the touchline master list while scrips are being added to it, and these two things can happen at the same moment on different threads. When a scrip is added as a tick is being applied, the update can fail or leave rows stale. Adding scrips and applying ticks must work safely together, so prices stay correct and the feed does not break.

Right now the add path puts TGSTouchLineItem into childTouchLine and then into TouchLineMasterList. Only after that does it call SendScripCodeToIQSIfSelective, so ticks for the new scrip can find it. The tick handler walks TouchLineMasterList with a foreach and sets CMP on the first item whose ExchChar and ScripCode match, then breaks. Ticks probably arrive on a broadcast thread while adds come from the UI or caller thread. If an Add lands during the foreach, the enumeration can throw, or a reader can see the list half-updated. The try in the tick handler probably swallows that exception, so the tick is simply lost.

I'll add a private readonly lock object to the class and guard both the Add to TouchLineMasterList and the whole foreach with it. The loop is short and stops at the first match, so holding the lock for the full scan is cheap. Taking a snapshot copy on every tick would allocate on a hot path for no gain. The lock goes only around the master list. The child list is bound to the UI and stays outside it. I also send the subscription after the lock is released, so the order is kept: a tick can only arrive once the item is visible. Any other code that removes items from or enumerates TouchLineMasterList still needs a look, and probably needs the same lock. A test should drive ticks and adds at the same time and check that nothing throws and that CMP values match the last tick for each scrip.